The communication application layer has a method that takes an HttpContext and returns an HTTP result for listing recipient groups. That ties the service and its client interface to ASP.NET Core and duplicates work that belongs at the endpoint. The service and interface should expose only the plain recipient-group query, with no HTTP types, so the layer stays transport-agnostic and easier to test.

CommunicationService already has GetRecipientGroupsAsync(userId, isSuperAdmin, cancellationToken), which passes straight to the repository. Next to it, ListRecipientGroupsAsync reads the caller's id from the "sub" or NameIdentifier claim and throws UnauthorizedAccessException if that id is not a long. It also checks the SuperAdmin role, keeps only groups where IsActive is true, and wraps the result in an ApiEnvelope through Results.Ok. IEngagementClient declares the same HttpContext-based signature. This is the only reason the file needs System.Security.Claims, Microsoft.AspNetCore.Http and BelbeTro.Shared.Contracts. I am removing the method from both the service and the interface rather than moving the HTTP parts out of it, because the plain query already does what the application layer needs. Claim parsing, role checks and response shaping belong where the route is mapped.

Before deleting anything, I still need to search for callers of ListRecipientGroupsAsync. If an endpoint or a class implementing IEngagementClient uses it, that code has to keep the active-only filter, the user-id parsing and the envelope message, or the response will change. After removing the method, I also drop the now-unused using directives and confirm nothing else in the file needs them. A test should check that the recipient-groups route still returns only active groups for a normal caller and passes the SuperAdmin flag correctly. The build itself will catch any remaining references to the deleted member.